The sine-in-quarter-turns code in the Fortran intrinsic library uses local names that say nothing about what they hold. In the float reduction, the rounded sum is called arg1Float. In the double version, the same name is reused for an int shift count. The overflow paths of the complex routines carry sign flags named rho, ceta, csai, eenbu and zikkubu. This makes already delicate bit-level code hard to review and check against its comments. Please give these locals descriptive names in this file and its sibling complex and degree routines, without changing any behaviour.

Today the float routine reduces its argument by adding 2^23. Only for positive input, a dummy call then touches that sum before r is formed. The quadrant comes from the low two bits of the sum's integer view. For negative input, the same idea runs with 2^23 minus x. The variable holding that sum is arg1Float, which hides the one thing the comments explain, that the sum carries the rounded n in its low mantissa bits. Further down, the double path declares an int also named arg1Float. It holds the exponent-derived shift above 52 and is capped at 2 with Math.Min. The name is misleading twice over, since it is neither an argument nor a float.

The complex overflow branches compute an imaginary-part sign, a sine sign and a cosine sign. They then copy them into two more flags for the real and imaginary results. Names like rho, ceta, csai, eenbu and zikkubu force a reader to map each one back to its meaning. The comment beside them already states the rule in words: the real part follows the sign of the sine, and the imaginary part follows the cosine sign times the sign of b. Naming the flags after those roles lets the code read like the comment.

I will rename and not restructure. The code itself suggests collapsing realSign, since it is just sinSign. It also suggests folding the sign flags straight into the ternaries. I am leaving that alone. Merging would alter several returns at once and make the review harder to check, and the aim here is a pure rename. The dummy(ref …) call stays with the new name, and it stays on the positive path only. It probably exists to stop the add-then-subtract from being simplified away, so its placement matters and must not move. The same goes for the order of the subtractions. In the negative branch, r is formed as 8388608 minus the sum and then x is subtracted, and I keep that order.

So arg1Float becomes rounded in the float routine, and shift in the double routine. rho, ceta and csai become iSign, sinSign and cosSign. eenbu and zikkubu become realSign and imagSign. The zero-preserving branches, where a zero sine stays sX and a zero cosine becomes cX times the sign, keep their form. Only the multiplier's name changes, so the sign of a zero imaginary part is still set by that product as before.

The same names recur in the sibling complex routine, which uses Math.Sin and Math.Cos and has no zero-preserving branch. They also recur in the degree-based routine, whose one22 temporary is really x divided by 90, the count of quarter turns. I will apply matching names there, quarterTurns for that one, so the family reads consistently. Each rename is local to its method, and there are no shadowing conflicts in the spots I checked. Still, every method needs a compile check to be sure.

Tests should pin behaviour that a slip in renaming could break. The quadrant results for inputs like 2.25 and its negative should hold, since the comment cites x = 2.25 giving n = 2 and r = 0.25. Large doubles from 2^54 up, where the shift caps at 2, should be covered. In the complex overflow cases, the eight sign combinations of sine, cosine and the imaginary input should each be tested, along with the exact-zero sine and cosine cases that must return signed zeros rather than infinities.